The class that records activity for a knowledge-base model (locks, steal-locks, commits and so on) only writes to the activity log. Nothing in it reads the log back. Screens that show model statistics have no way to get:

- daily counts of commits, updates and checkouts, either the most recent N days or a date range;
- per-user totals for a model;
- the busiest knowledge bases by commits in a period;
- the full activity history of a model.

These reads should come from the same log the registration methods already fill, keyed the same way, so that what is written can be shown.

Right now the class only has writers, such as RegisterLock and RegisterStealLock. Each takes a kbAlias string, the KBModel, the user, the client instance and some additional info, and hands them on to be logged. Any caller that wants statistics has to go somewhere else for them. The removal of the Connector import in a dependent file suggests that somewhere else is probably being retired. So the read side belongs next to the write side, working off the KBModel that callers already hold.

The log is keyed by KB alias plus model id, but readers have a KBModel, not an alias. I resolve the alias through KBCatalogService.GetName(model.KB.Location). That is the name the catalogue holds the knowledge base under, and it is what the writers are expected to pass as kbAlias. If that assumption is wrong, every read comes back empty. It is worth a look at the RegisterCommit callers to confirm they pass the catalogue name.

There are six per-day queries: commits, updates and checkouts, each by last N days or by date range. Rather than write six near-copies, I use one private GetByDay and one GetByDate, each parameterised by ActivityData.Activity, and one ToEvents. ToEvents turns each DateAgregator into an OperationEvent for the model. It builds the date at midnight from Year, Month and Day, and puts the day's Count in Value. GetByDay applies Take(count) to what GetOperationsByDate returns. That gives the newest days only if the helper already orders newest first, and I need to verify that, because the doc comment promises it. The singleton property is spelled Isntance. The name is odd, but it is the existing accessor, so I use it as it is. Every public method materialises with ToList, so the log is queried once and callers can enumerate the result repeatedly without hitting storage again.

GetUserActivity maps the helper's per-user statistics onto UserActivityData: user name, commits, updates and checkouts. UserActivityData already derives its total from those three. GetTopCommits asks GetTopActivities for commits in the range, takes count, and maps each entry to StatisticsData with the KB alias and the count. That method receives a userId, but the activity helper offers no query by user, so every user's commits are counted. I say that in the doc comment so nobody assumes the results are filtered.

GetAllActivities needs a result type that does not exist yet. I add ActivityInfo to NormeTra.Common.Helpers with these fields:

- UserName and Date;
- Data, which holds the additional info text;
- IsCommit and IsLockOperation, set by comparing the stored integer Activity against the Commit and Lock enum values;
- RevisionName, which holds the client instance as a string, since commits are registered with it.

This file then needs imports for System.Collections.Generic, System.Linq, NormeTra.Common.Catalog and NormeTra.Common.Helpers. Any former consumer of the old source should probably switch over to these methods.

Tests should pin down several things:

- the per-day methods return at most count entries, newest first;
- dates carry no time component and Value equals the day's count;
- the by-date variants respect from and to as the helper defines them;
- the alias used for lookups is the catalogue name of model.KB.Location;
- in GetAllActivities, a commit entry has IsCommit true and IsLockOperation false, and a lock entry the reverse;
- RevisionName equals the logged client instance;
- GetTopCommits is capped at count and keeps the helper's busiest-first order.